Some methods in this business-logic class use local variables with generic names that hide what they hold. The instruction list for the "true" branch of a field condition sits next to a well-named "false" list but has a plain name. The column-heading counter and the earliest-allowed date also carry placeholder names. This makes the code harder to read and review. Please give these locals names that state their purpose, matching the German naming already used nearby. Behaviour must stay exactly the same: the same field keys, the same instructions in the same order, and the same date limits.

The condition-building method loops over `_schluesseln`. For each key it adds three instructions to one list and three to another. The first list sets PflichtFeld to true and subtracts the Unsichtbar and Sack flags. The second list, already called `anweisungenFalse`, does the reverse. Both lists are turned into arrays and passed in that order to the `BT_BedingungGenerator` constructor, which is then added to `_elternInfo`. The problem is that the true-branch list is just called `list`. A reader has to work out from its contents, or from the argument position, that it is the counterpart of `anweisungenFalse`. Renaming it `anweisungenTrue` makes the pair obvious, and the comment above the loop already explains the true/false split in those terms.

The column-heading method starts a counter `num` at -1 and increments it before using it. The first heading therefore gets the key "UeberschriftSpalte0", as the comment says, and empty headings still use up a number. `num` says nothing about what it counts, so I will call it `spaltenIndex`. In the date block, the minimum for the field is the birth date plus 14 years. That value goes through a local called `nullable`, which describes its type rather than its meaning. `fruehestesDatum` describes the meaning.

I could also reshape this code. The column loop could become an indexed `for` over the array, the date could be assigned directly to `Min` without any local, and the `erfassungsfeldInfo3` alias of `erfassungsfeldInfo2` in the date block could go. I am not doing any of that. The goal is readability with no risk to behaviour, and a plain rename of method-local variables cannot change what the code does. Changing the loop form would alter the pre-increment-from-minus-one pattern that the comment describes. It is easy to get an off-by-one wrong there and shift every column key. I also keep the `(object)` cast in the string concatenation so the key text is built exactly as before.

Several things stay the same. A key that appears twice in `_schluesseln` still produces duplicate instructions in both arrays, as the comment notes. The order of the instructions is unchanged. The `.Value` access on `Geburtsdatum_DateTime` is untouched. The date calculation is identical apart from the name of the variable that holds it.

Nothing outside these methods needs to change, because all three names are locals. I still need to check each method body for any other use of `list`, `num` or `nullable` further down, or for a clash with an existing local of the new name. A missed reference would fail to compile rather than misbehave, so the build itself is a good check.

A test should pin down the observable output. For a given set of keys, the generator should receive a true array of three instructions per key in key order (PflichtFeld true, then Unsichtbar subtracted, then Sack subtracted) and the matching false array. For a set of headings including an empty one, the child keys should run "UeberschriftSpalte0", "UeberschriftSpalte1" and so on, with each key carrying its heading text. For a person with a birth date, the field's `Min` should be exactly 14 years after that date. If such tests exist already, they should pass without any change.